The web helpers in WebAPIResponse leave their HTTP responses open after each call. Because of this, a third request to the same host stalls until an earlier connection is freed. The tests currently hide the problem by starting a separate local server for the existence and status checks.

I want every helper to release its response, so callers can make repeated requests to one host without hanging. The tests should show this by calling the helpers several times against a single server. They should also check that WebURIStatus reports 200, 404 and 204 correctly.

Right now HttpTests makes most calls against one LocalWebServer. The WebURIExist and WebURIStatus checks run inside a second `Using other As New LocalWebServer()` block, and the comment explains why: those calls leave the response open. The helpers that fetch a URL call `GetResponse()` and keep the result in a plain local variable. Nothing disposes it, so the underlying connection stays checked out. Once a couple of these pile up on one host, the next request waits for a connection that never comes back. The second server hides that instead of fixing it.

The real fix belongs in WebAPIResponse. I'll wrap each `GetResponse()` result in a `Using` block so the response is closed whether the function returns normally or throws. That applies to the string reader, the XmlDocument reader and the one behind WebURIExist, plus any other helper built the same way. It keeps each function's return value and its existing Catch behaviour. Adding a `Close()` before each `Return` would be more fragile, because every early exit would need it. I'm not touching the connection limit either, since that would only delay the hang.

With the leak closed, the test can drop the extra server. It should prove that many calls to one host go through. I'll loop three times over a POST through MLHttpWebReq to `/echo`, WebURIExist on `/text` and on a missing path, and ReadFileString on `/text`. That is more than two calls to one host, which the new comment names as the point where calls would otherwise wait. After the loop, WebURIStatus should give OK for `/text`, NotFound for the missing path and NoContent for a new path.

To cover NoContent, LocalWebServer needs an `/empty` route that sends status 204 with an empty body. There's a catch. When `SendsLength` is false, the server currently never sets `ContentLength64`, so HttpListener would probably try to send the body chunked. That doesn't fit a 204. I'll set the length whenever the body is empty, which gives a clean zero-length reply and leaves the other routes as they are. The server's summary should mention the new route.

On the client side, WebURIExist returns False for a 204, as its own comment says, so I won't claim otherwise in the test. I still need to check that WebURIStatus turns the WebException thrown for a 404 into `HttpStatusCode.NotFound` rather than throwing. I also need to check that it closes its response on every path, because it runs after the loop against the same server.